The on-screen keyboard in the visitor sign-in name dialog is mislabelled. Several keys show one letter but type another: the key marked "I" types Y, the one marked "N" types R, and "O" appears on two keys. Visitors see something different from what they pressed, and some letters seem to have no key. The Back and Finish buttons also get odd fallback captions ("M" and "Cancel"). Separately, if saving the visitor record fails, the failure goes unnoticed. Every key should show the letter it types, both buttons should be labelled properly, and a failed save must not be treated as successful.

On the name keyboard, each letter button's Click is wired to a handler named after a letter: row1Key6Button goes to KeyY_Click, row1Key4Button to KeyS_Click, row1Key9Button to KeyO_Click, and so on. The Text on many of those buttons does not match the handler. row1Key6Button reads "I" but calls KeyY_Click, row1Key8Button reads "O" but calls KeyI_Click, row1Key7Button reads "N" but calls KeyR_Click, row2Key2Button reads "S" but calls KeyT_Click, and row3Key7Button reads "O" but calls KeyM_Click. The layout ends up with duplicated labels and letters that seem to be missing, even though the handlers themselves are probably fine.

I trust the handler wiring and change the labels to match it. The Click assignments do not follow a plain QWERTY pattern, but a visitor cares most that the key they press types what it says. Rewiring the handlers to match the current labels would give duplicate letters and lose others, which proves the labels are the broken half. So row1Key4 becomes S, row1Key6 Y, row1Key7 R, row1Key8 I, row1Key9 O, row1Key10 P, row2Key2 T, row3Key3 C, row3Key4 V and row3Key7 M. I leave the other keys alone because their labels already agree with their handlers.

The language setup has the same kind of fault. backspaceButton falls back to "M" and finishButton to "Cancel" when GetText has no translation for "zg.Text" and "yr.Text". The fallbacks should read "Back" and "Finish". I keep the translation keys as they are, since any real translation still wins over the fallback.

In the save path, `success` is set from the visitor insert and then set again by a later insert on the same connection. The existing comment says so: only the second result decides whether the confirmation appears. If the first insert fails, the code still goes on to the step that returns the key tying the event-log row to the visitor row, and that step would tie the log row to a visitor row that was never written. I check `success` right after the first ExecuteNoReturn. On failure I roll back, close the connection, close the dialog and return, so nothing more is written. I rewrite the comment to say this. I could let the flow carry on and rely on the last result, but that would still write partial data. I still need to confirm that Rollback and Close behave on this connection type when a transaction is open, and that closing the form here matches what the success path does afterwards.

Some edge cases need care. The early return has to come before the key-returning call, because that call depends on the visitor insert having run. Closing the connection before the form means the form's own cleanup should not try to close it again. That needs a look, but Close on an already-closed connection is probably harmless.

A test should go through every private field whose name starts with "row". For each button whose Text begins with a letter, it records the label, clicks the button, and then compares the collected labels with nameLabel's text, upper-cased. It should also check that the labels cover 26 distinct letters, so a duplicate like the two "O" keys fails even if each key happened to type its own label. The form is driven through the existing dialog harness and dismissed with cancelButton.